The DVP-ES3 device table lets a single transfer against the C (counter) register area request up to 256 words, while the other word areas in that table are limited to 100. The counter register limit should match the 100-word limit, so requests stay within what the device accepts.

In the ES3 table, the C_Register entry (RegisterClass.Register, DataType.C, DataUnit.Word, readable and writable) sets its dataExchangeQuantity to a maximum of 0x0100. That is the bit-area figure. The explanatory comment says most word areas allow 0x0064, yet it also singles out C_Register as allowing 256. I'm treating that exception as the mistake: C_Register is a word area and should follow the word-area limit. I'll change its maxQuantity to 0x0064 and keep minQuantity at 0x0000. I won't touch the C coil entry, since it is a bit area and 256 is right there. HC_Register keeps its own 0x0032 limit.

The comment also has to change. It should no longer claim that C_Register allows 256; it should say only that HC_Register is the exception. Any code that splits requests into chunks using this quantity will probably now read counters in chunks of 100, and that caller logic still needs a check. A test should confirm that the C register definition for DVP_ES3_Series reports a maximum of 100.